The resist tables carry two unused, empty slots between "Grievous Wounds" and "Virus". Those slots do not stand for any real resist type. They shift the positions of Virus and Heal and leave blank entries wherever names, descriptions or icons are listed. Remove the dead slots so every resist type lines up with its name, description and large icon, and nothing blank is left behind.

The `Resist` class keeps parallel string arrays indexed by `ResistType` value. These are `Name`, `LargeIconPrefab` and a description array, and the comments say they must stay the same length and order as `Name`. Right now each array holds two `string.Empty` placeholders after the Grievous Wounds entry and before Virus and Heal. The placeholders probably match two retired or never-used enum members. If I drop the placeholders, every array gets shorter by two and Virus and Heal each move down two indices. That means the `ResistType` enum also has to lose the matching two members, or the indices drift and Virus would read Heal's strings. I want to remove the dead values outright rather than keep them as empty filler, because filler invites blank rows in UI lists and index confusion.

I still need to check a few other things. Other files that cast ints to `ResistType` may shift. Serialized data or saves that store the numeric value for Virus or Heal would now resolve to different members. Any other array parallel to `Name` has to shrink the same way. A test should assert that all the parallel arrays have the same length as the enum's member count. It should also confirm that Virus and Heal map to their expected name, description and icon entries, which are "genericDebuff" and empty.